The struct that holds freed decoration serial ids in the decorate manager names its array `idTreeDelete`, though it stores decoration ids, not tree ids. The crop manager has the same problem: its field-deletion struct uses `idTreeDelete` for freed field serials. Anyone reading the delete, reuse or save/load code is led to think trees are involved, which makes these paths harder to follow. The array in each struct should be named for what it actually holds. Nothing else should change: gameplay, serial reuse and the saved PlayerPrefs data must behave exactly as before.

Right now `ManagerDecorate` keeps a per-type array of `DCRDelete` structs, each with one `int[]` called `idTreeDelete`. `RegisterDeleteDCR` grows that array with `ManagerGame.ins.AddElement`, writes the freed `idSeri` at index `numberDCRDel[idDCR]`, saves it under a key like "IdDCRDelete3-0", then bumps and saves the count. The spawn path reads an id back from the array into `decorate.idSeri` and shrinks it with `MinusElement`. The load code sizes each array from `numberDCRDel` and either writes the zero state on first run or reads the stored ids back. Every one of these touches the field by the name `idTreeDelete`, even though nothing here deals with trees.

The problem is only the name. The struct is `DCRDelete`, the counters are `numberDCRDel`, and the PlayerPrefs keys say "IdDCRDelete". The one word that breaks the pattern is the field itself, and it points readers at the wrong kind of object. `ManagerCrop` has the same mismatch: `FieldDelete.idTreeDelete` holds freed field serials next to `numberFieldDel` and "IdFieldDelete" keys. So I'm renaming the decoration field to `idDCRDelete` and the crop field to `idFieldDelete`, which matches each struct and its keys.

The code does suggest something bigger. `DCRDelete` and `FieldDelete` have the same shape, and both managers run the same add, reuse and persist steps, so one shared struct or helper for freed ids would remove the duplication. I'm not doing that here. It would mean choosing where the shared type lives and how the different key formats ("IdDCRDelete" + type + "-" + slot compared with "IdFieldDelete" + type + "" + slot) get passed in. That change carries real behavioral risk. A rename carries almost none, so it can stand alone.

The main thing I have to protect is saved data. The PlayerPrefs key strings stay exactly as they are, so existing saves load into the renamed arrays unchanged. The other possible risk is Unity serialization by field name. `DCRDelete` is declared without a serialization attribute, so I expect it isn't serialized, but I'll check how `dcrDeletes` and `fieldDelete` are declared to confirm that no inspector data is keyed on the old name. The indexing, the order of reading before `MinusElement`, and the first-run branch are all left as they are.

Both fields belong to private nested structs, so code outside their managers probably can't reach them. I'll still search the project for `idTreeDelete` afterwards and make sure the only remaining uses are in code that really deals with trees. Within these two files, every read and write has to be updated together: the register method, the spawn path, the sizing loop ahead of the load branches in the decorate manager, and both load branches. The compiler will catch any use I miss.

For checking, the project has to build cleanly. The behavior worth pinning down is a round trip. Delete a decoration and a field, and the counts and ids saved under the unchanged keys should be what they were before. Reload, and the arrays should fill back to the same contents. Spawning again should hand out the freed serial exactly as the old code did. First-run initialization should still write zero counts for every type.